On Mono, moving between tabs of a surface form with the Next and Previous buttons can fail to select the right tab after a postback. The tab-switching script registered for the next or previous step has no statement terminator. When other startup scripts are written directly after it in the same block, the combined script breaks and the browser stays on the wrong tab. Tab navigation should work reliably however many startup scripts a page registers.

The surface control builds a setCurrentTab call as a string, passing the tab index (currentTab minus one in the next-tab paths, currentTab itself in the previous-tab path) and the tab id prefixed with fsurfaceTabs and the app name. On postback it registers that string through ScriptManager.RegisterStartupScript with script tags requested. The string ends with a closing parenthesis and no semicolon. Under Mono, a page's startup scripts are written one after another inside a single script block. Another registration that follows directly, such as a modal call or a forcePostBack, then runs into our call and forms invalid JavaScript, so probably nothing in that block runs.

The fix is small: end each of the three setCurrentTab strings with a semicolon, and add a comment explaining why. I could instead add separators where scripts are combined, but the concatenation happens inside the runtime, not in our code. Terminating our own statements is local and harmless on any runtime. I'll check the other RegisterStartupScript calls in this control for the same missing terminator. A test should drive a wizard through Next and Previous on a postback that also registers another startup script. It should assert that the emitted HTML contains the setCurrentTab call followed by a semicolon and that the expected tab index is selected.